When a player types a name with spaces or symbols such as "&" into the realm-name popup or the market search box, the text is appended raw to the request URL. "Aldric & Bree" splits into a broken query, so the server gets the wrong name. User input should always reach the server intact.

Right now the popup's msg_button listener builds its request by appending the InputField text straight onto layoutObject.links[1]. The directorContentRL button1 handler does the same with the TMP_InputField text. Any "&", space, "=" or "#" in the text becomes part of the URL syntax. With "Aldric & Bree", the server would see n=Aldric and then a stray parameter. The fix is to escape only the user-typed value with Uri.EscapeDataString before it is joined to the link. Escaping the whole URL would mangle the "?" and "&" that the link itself already carries. EscapeDataString encodes spaces as %20, not "+", and "&" as %26. I need to confirm both files already import System, or add the using.

The popup test should change to type "Aldric & Bree" and expect n=Aldric%20%26%20Bree. The market test keeps its plain "Dunmoor" case, which stays unchanged. It should also get a "Tom & Jerry" case that expects q=Tom%20%26%20Jerry. That pins down both the encoding style and the fact that plain names are unaffected.